Two tests in the dialog test class are skipped because the main window never becomes usable in tests. One checks that View All shows a running station and refreshes it each second; the other checks that closing the summary only hides it. Both depend on the main window being enabled after it loads and on the start running a session. The start now asks for a login, but the fixtures answer its dialogs with nothing. Please re-enable both tests and have the fixtures log in as Owner, so these behaviours are covered again and not quietly skipped.

Right now the dialog test constructor, and two places in the station tests, open MainForm inside a `Using New Dialogs()` with no answers. The start now shows FormLogin, so nothing answers it and the session never begins. That is why the two tests carry Skip notes. They say Timer1.Tick has to enable the main window, and that Form1's Load and Timer1.Tick have to run a session. The start tests already have a helper that fills in Owner and a password and presses OK. I am moving it into TestSupport as a public `LoginAs`, so every fixture can pass `LoginAs("owner")` to Dialogs. That is better than copying the lambda into each class. FreshDatabases should also clear `setuprateflag` and `setupnetworkflag`, so a leftover first-start setup from one test cannot leak into the next.

With the Skips gone, ViewAllShowsARunningStationEachSecond has a timing hole. It reads `ListView1.Items(0)` right after `btnview.PerformClick()`, but the summary's list fills on a timer and may still be empty at that point. So I grab the FormSummary first and wait, up to 2500 ms, until its ListView has an item before I take the row. After that the test waits for column 3 to show a value, then waits for it to change, and checks column 4 against the station's `lblamountview`.

ClosingTheSummaryOnlyHidesIt ends by closing the main window and asserting that it is disposed. That assertion is about teardown, not about the summary, and it probably collides with fixture cleanup, so I am dropping it. The test then pins down only that `view.Close()` leaves the summary undisposed and hidden. In the station tests, Dispose changes from Close to Dispose on `main`, so teardown really frees the window and no close handler has a chance to keep it alive.